The sales-order payment-rate form under QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library. The library has renamed its toolbar-button identifiers and consolidated the control edit-mode and validation-type options, so this form refers to names that no longer exist. The form should compile again and behave as before. The toolbar should offer the same buttons in the same order, with query, save, delete, close and transfer doing what they did. The filter and entry fields should stay editable, and the pay-rate field should still be checked as a number. Other forms are being moved to the same library names.

This form fills `CommonButtons` in `GetButtons` with the old library names: `ToolButtonRetrieve`, `ToolButtonNew`, `ToolButtonSave`, `ToolButtonSaveAs`, `ToolButtonDelete`, `ToolButtonTransfer`, `ToolButtonPrint`, `ToolButtonExport` and `ToolButtonExit`. The click handler casts `itemIndex` to `ToolButton` and switches on the same names. Retrieve runs `DoQuery`. Save and delete both call `DoSave`, with "Save" and "Del" as the flag. Exit calls `Close`, and transfer has its own branch. In `InitializeComponent`, every combo, quick-search, numeric, text and label control sets `EditMode = ControlEditMode.Edit`. Their `validType` is `CBX`, `STR` or `DEC`.

The library has moved on. Its toolbar names are now `Refresh`, `Add`, `Save`, `Delete`, `Print`, `ExportToExcel` and `Close`. `ControlEditMode` uses `AnyEdit` for fields that can be edited in any state. The per-kind validation values have collapsed into `DefaultValidate`, plus `NumberValidate` for numbers. The other forms being migrated follow the same mapping. A SalPlan form goes from `Edit` to `AnyEdit` and from `Browse` to `NoEdit`. An Alderel form goes from `btnRetrieve` to `Refresh` and from `Decimal` to `NumberValidate`. A BeldaLia form goes from `Text` to `DefaultValidate`. Until this form follows, it is simply a compile error.

I map each member by meaning. Retrieve becomes `Refresh`, New becomes `Add`, Save and Delete keep their plain names, Print becomes `Print`, Export becomes `ExportToExcel`, and Exit becomes `Close`. `ToolButtonSaveAs` and `ToolButtonTransfer` keep their names. I still need to confirm they survive in the library under those names, because if either was renamed the build fails there too. Every `Edit` becomes `AnyEdit`. `CBX` and `STR` become `DefaultValidate`. `DEC` on `nudcNPayRate` becomes `NumberValidate`, so the pay rate keeps a numeric check. Everything else in the designer block stays as it is: labels, sizes, tab indexes, `txtID` staying hidden, and the `SelfDefineButtons` entry "BatchSet".

I could add a local alias, or a compatibility enum with the old names, and leave the form untouched. I reject that because the rest of the solution is moving straight to the library names. A shim would leave this one form speaking a dialect nobody else uses. I hand-edit the designer code, not regenerate it, since it is a pure rename. The designer would emit the same values when it next saves.

There are a few edge cases. The cast from `itemIndex` relies on the library's numeric values. Switching on the new names keeps the dispatch tied to identity, not position, but if the library renumbered its members, any override that hardcodes an integer would break. That needs a look. Folding `CBX` into `DefaultValidate` presumably means the control type now decides the check. I should still verify that the required fields marked with "*" (`cobVCreditAcctW`, `qsNDealerIdW`, `cobVModeW`, `nudcNPayRate`) are still flagged when empty. I also can't see every place in this file that uses these enums, such as code that reads `ContainerState`, so the rest of the file needs the same sweep before it builds.

A test should pin down several things. The form must build. The toolbar must show the nine common buttons in the original order, plus BatchSet. Refresh must run the query. Save and Delete must reach `DoSave` with "Save" and "Del". Close must close the form, and Transfer must still reach its branch. The fields must accept input in both query and edit states, and a non-numeric or empty pay rate must still be rejected.